The comments in the 3D door tests still carry planning labels such as "Job C8", "C8", "issue 51" and "issue 59 (D6, F1), 62". These labels mean nothing to a reader who lacks the old planning notes. The comments should describe only the behaviour each test checks, so they stay readable on their own and do not go stale.

The summary on Door3DTests opens with "Job C8 in 3D:". The comments above three facts also start with tags. The first is "C8:", the second "issue 51:", and the door-drag test has "issue 59 (D6, F1), 62:". After each tag the comment already says what the test does. It covers the double tap that opens the panel and the typed width that replaces 900, then the tile dropped onto a wall's inner face, then the 500-unit drag along a 4000-unit wall with undo and redo. So the tags add nothing a reader can act on. I am dropping each prefix and keeping the rest of the sentence word for word. The summary stays "A door's panel opened by a double tap on it in the 3D view, and its edit."

I am not rewording or reflowing the remaining text more than the removal needs. Keeping the change to comments only means no test name, assertion or behaviour changes, and there is nothing new to test. The same tags probably show up in comments in the other test files. They need the same treatment so the style stays the same across the project.